Two stage tests skip the real UI. To resume after a revive, one hides the continue panel and calls Facade.Instance.Continue() directly. To revive, another invokes the reward button's AdsEvent handler directly. Both should instead drive the buttons the way a player would, so the tests catch broken button wiring.

Today PlaysOn finds the continue panel "pfb_ContinueWherePlayerInputPanel(Clone)", deactivates it by hand, and then calls Facade.Instance.Continue(). The comment says that call stands for the panel's tap, which is wired in the inspector. The free-revive test does something similar: it calls ShowReward_GameOverPanel_FreeRevive on the AdsEvent component of continueByRewardButton. So if the inspector wiring on either button were wrong or missing, these tests would still pass. PlaysOn also assumes that hiding the panel is part of the button's job, rather than letting the game do it.

I'll route both through input. The continue step becomes Do("click …/ContinueButton") through the game host, which is the same command style the other tests already use. The reward button goes through the Press helper. That helper probably already exists in this file and clicks the button, but I still need to check that it triggers the button's onClick. The tests should then confirm that after these clicks the score still advances on a tap at 4.5 and Resurrection stays at 0. I should also check that ContinueButton really is the child's name under the continue panel.